The setup tool code has small readability problems: an interpolated string with no placeholders in the snapconnect pip install, a null fallback on the Python path whose need is unclear, and vague names like `result`, `tmp` and `i` in the firmware view model. These should be tidied so the code reads clearly, with behaviour otherwise unchanged.

In the snapconnect requirement check, the code tests for the `Lib\site-packages\snapconnect` folder by combining `path ?? ""` with the relative folder. The pip install arguments are built with a `$` string that interpolates nothing, which suggests a missing placeholder. I drop the `$` so the literal reads as what it is; the argument text stays identical. I also drop the `?? ""` fallback, but this one needs care. `Path.Combine` throws on a null argument, while the old code quietly checked a relative folder instead. Before I remove it I have to confirm that `path` is always non-null when this branch runs, probably because it comes from the same Python lookup that just found pip. If it can be null, the fallback or an explicit null check has to stay.

The firmware view model gets the same treatment. I rename `result` to `fileName` in `OnFileSelected`, `tmp` to `currentVersion`, and the callback's `i` to `result`. None of this changes the version comparison or the check for result 3. A test should check that a package with the same version or a newer one is still accepted, an older one is refused, and the install still runs with the same arguments.